When a frame time is longer than 65535 ms, the serialized frame header gets corrupted. The extra time bits spill into the universe-count field, so the header reports the wrong number of universes. The universe count must stay intact no matter how long the frame time is.

The header serializer converts frameTime to milliseconds as a uint. It puts universesCount - 1 in the upper 16 bits and ORs the raw time into the result. The comment even admits that a time above 65535 ms spills into the count bits. Because the time is not masked, any bit above bit 15 corrupts the universe count, and DeserializeFrameHeader would then read back a different count. The fix I want is to keep only the low 16 bits of the time with time & 0xFFFF, so the count field is never touched. I prefer that over throwing or clamping because the field is defined as 16 bits. The one price is that long times wrap around. I'll update the comment to say so.

Normal values stay the same: 2 universes at 500 ms still gives 0x000101F4. A test should pin down that example. It should also show that a time just over 65535 ms keeps the encoded universe count unchanged and wraps the time modulo 65536. Whether the deserializer's expectations match this still needs a look.